The P/Invoke declaration for SetProcessWorkingSetSize uses 32-bit int for the minimum and maximum working-set sizes. The native API takes SIZE_T, so the call is wrong on 64-bit processes. The signature should match the native one on both 32-bit and 64-bit.

Right now the kernel32 import declares minSize and maxSize as int. CollectAndWaitForPendingFinalizers passes -1 for both when setProcessWorkingSetSize is true. The native parameters are SIZE_T, which is pointer-sized. In a 64-bit process the marshaller therefore pushes 32-bit values where the callee reads 64-bit ones. The -1 sentinel, meant as "all bits set" so Windows trims the working set, may then not arrive as intended. I'll declare both parameters as IntPtr, because it tracks pointer width on both architectures. UIntPtr is closer to SIZE_T, but IntPtr lets me write the -1 sentinel directly.

The call site then has to pass (IntPtr)(-1) for both arguments. That cast sign-extends, so the value is all ones on both 32-bit and 64-bit. The return type stays int; it is a BOOL and isn't checked anyway. This import is private and has no other callers, so only this call site needs the update. A test should run the method with true in both x86 and x64 processes and confirm the call returns nonzero, without marshalling errors.